When an island transition starts while the previous one's grow animation is still running, the water-and-sky backdrop ends up permanently smaller than intended, and the earlier plane or boat model stays behind next to the new one. Each island transition should grow the backdrop to its full designed size and show only one vehicle.

Right now, in the island branch, the code reads waterAndSky.transform.localScale as the destination and sets the backdrop to a tenth of that. iTween.ScaleTo then grows it back over one second. That only works if the current scale is the final size. If a second transition arrives mid-grow, the scale being read is some partial value, so the new destination is too small. Each overlapping call shrinks the target further. The fix is to capture the backdrop's set scale once in Awake, before any tween has touched it, and always use that as the destination. I could instead cancel the running tween and read the scale afterwards, but the value would still be partial, so caching is the honest source.

The same overlap also leaks vehicles. tmpObj holds the last instantiated plane or boat and is overwritten without being destroyed. So I destroy the existing tmpObj before instantiating a new one. I still need to check that nothing else destroys tmpObj, to avoid a double destroy. A test should trigger two island transitions less than a second apart and then check two things: the backdrop settles at its Awake-time scale, and only one vehicle child remains.